A king can currently capture an enemy piece even when another enemy piece defends it. For example, a queen backed by a bishop next to the king does not count as checkmate. Kings must not be able to take defended pieces, so that such positions are correctly scored as mate.

KingInCheckColor(kingColor, newLocation) goes over every enemy piece on Tiles and returns kingColor if any of that piece's moves equals newLocation. Otherwise it returns UNKNOWN. The check runs against the board as it stands. When newLocation holds an enemy piece, a defender of that piece probably does not list the square, because its move generation skips squares held by its own colour. So the capture looks safe. The piece on the square is also scanned as an attacker, though it could not attack a square it has just lost.

The simplest fix that needs nothing else to change is to put a placeholder Piece of kingColor on the target tile while the scan runs. Defenders then see it as a capture, and the piece sitting there is no longer counted as an attacker. The original tile has to be restored on both return paths. A test should pin down three things in a mate position where a queen is defended by a bishop. The king's filtered moves must exclude the queen's square. The queen must still be on its tile afterwards. IsKingCheckmate must report mate. The board-placement helper can move into the shared UI test helpers.